Game-mode checks in GamePlayCtrlBase compare CurrGamePlayType with GamePlayType.Training by casting both sides to int. The casts make a plain enum comparison harder to read. Each check should compare the enum values directly, with behaviour unchanged.

In GamePlayCtrlBase, two spots ask whether the current mode is Training by casting both CurrGamePlayType and GamePlayType.Training to int. The first is the coroutine that waits, clears onBeforeWait and then calls PVEPlayCtrl.CheckRoundBeginGuide. The second is the branch that takes gloveId from NormalRegionLevel.NPCHand. A comment on the first explains that the cast compares the enum values. C# already compares enums by their underlying value, so I am dropping the casts and that comment and comparing the enum directly.

This only holds if CurrGamePlayType is typed as GamePlayType. I take that to be true, since the compiler would reject a direct comparison with a mismatched type. The same kind of cleanup of redundant casts and unused locals is probably happening in other files. A test should check that Training still triggers the round-begin guide and the NPC glove, and that other modes still do not.